On the LinkedIn settings screen, when the module is not connected to LinkedIn, the connect link and the connect button show the same text. Both take their wording from the button's resource entry, so the link cannot be worded on its own. The link should read from its own "not configured" resource text in both places where this state is set up. That way translators and admins can label the link and the button differently.

In the not-connected branch, the code sets lblConectedToLinkedIn to the "vb-unacceptable" class and the "No" text. It then fills both hlConnectToLinkedIn.Text and btnConnectToLinkedIn.Text from "btnConnectToLinkedIn_NotConfigured.Text". The first occurrence even carries a comment saying the two controls share a key and so show the same text. The second occurrence, further down, repeats the same assignment. The cause is simply the wrong key on the hyperlink. The fix is to point hlConnectToLinkedIn at "hlConnectToLinkedIn_NotConfigured.Text" in both branches and drop the comment, which would no longer be true. The button keeps its current key.

I considered one shared resource value for both controls. I rejected it because the link and the button are separate UI elements and may need different wording.

I still need to add "hlConnectToLinkedIn_NotConfigured.Text" to the local resource file and to any localized variants. Otherwise Localization.GetString probably returns an empty string or a missing-key marker, and the link would show blank text. A test or manual check should show that, in the not-connected state, the link displays its own resource text and the button keeps the button text, through both code paths.